The helper that walks the hero onto a map exit and waits out the fade lives privately inside the event tests. Other test classes that need to arrive on a map would have to copy it. It should be a shared ability of the game test harness, usable from any test.

Right now EventTests has a private shared Arrive that takes the Game as its first argument. It calls Place, then StepHero in the given direction, asserts that Mode is Dispmode.FadeToNextMap, and then Ticks 29 times. None of that needs anything from EventTests. It only touches public members of Game, so it belongs on Game next to Place and StepHero. Then every test can write G.Arrive(MapID, X, Y, D). The other choice is a shared module of static helpers, but that keeps the awkward pass-the-game style, and Game already collects this kind of step.

I keep the body as it is, including the Mode assertion, so a bad exit square still fails at once rather than after the ticks. The 29-tick wait stays unchanged, so the tests that check MapID and ActiveEvent behave the same. Every call site in EventTests needs rewriting, and the private copy gets deleted so only one version remains. No new test is needed, because the existing event tests already exercise the method through those calls.